After the output settings dialog (Button8) is confirmed in START, the result text, the WORD document and the EXCEL result list all read the module's Ergebnis_ values. Those values are not filled from the sizing just computed. The outputs should carry the values of the final sizing, or the values of the lift blocking when lift restriction is active and valid. Otherwise the documents the user hands on show the wrong numbers.

In the Button8 handler, when the user answers Yes, START sets Global_WORDVorlageModify, calls ErgebnisClear, sets bau.Berechnet to 2 and calls ErgebnisBelegen. Nothing copies the computed form9_ fields, or the form27_ fields when lift blocking applies, into the Ergebnis_ fields of the same name. The result text, WORD and EXCEL read those fields, so they end up with stale or empty values. The copy has to happen after ErgebnisClear and before ErgebnisBelegen. The source is form27_ when bau.form2_HubblockAktiviert and bau.form1_iHubblock_OK are both true, and form9_ otherwise.

Writing one assignment per field would be long and easy to let drift. Instead I walk the fields of gurkeV4 by reflection and copy each Ergebnis_ field from its prefixed partner. gurkeV4 is a structure, so I box bau into a ValueType first, call SetValue on the box, and cast it back. Otherwise SetValue writes into a copy and the change is lost. If an Ergebnis_ field has no matching source field, GetField returns Nothing and the call throws, so the names must line up. A test should drive a full sizing with lift blocking on, for example blocked at 1050 kg/h, through Button8, and check that WORD and EXCEL show the form27_ values.